When a mission panel is reused and set to a second mission, it keeps showing the first mission's number and reward quantity. The number label, the quantity label and the combined reward-and-quantity label fill in their placeholder tokens only the first time the panel is set. After that the tokens are gone and later calls change nothing. For example, setting the "Today" panel to M001 and then to M003 should show M003's number and its reward ("No.3", "良い子シール x1", "x1"). Today it still shows the values from the first mission.

Right now SetMission writes into noLabel, quantityLabel and rewardAndQuantityLabel by taking each label's current text and replacing the placeholder. For noLabel the placeholder is "00000", for quantityLabel it is "[%s]", and for rewardAndQuantityLabel it is "%s"/"%d". The result is written back into the same label. The existing comments already say this: the token is replaced in place, so a second call finds no token and keeps the first value. That is fine for a panel set once and thrown away. The mission window's "Today" panel, though, is set again for a different mission, so it goes stale.

The cause is that the template and the output share one storage, the label's text. The fix is to keep the template apart from the output. I'll add three private string fields to MissionPanel: noText, quantityText and rewardAndQuantityText. Each one lazily stores its label's text the first time it is needed, using `field ?? (field = label.text)`. Every later call replaces tokens in that stored template instead of in the current label text. I chose lazy capture because it changes nothing about ordering. The label still holds its authored template at the first call, and a test may set the template text just before the panel is first populated. Another option is to capture in Awake or Start, but that could read the text before a caller has adjusted it. Hard-coding the templates would instead throw away whatever the prefab or localisation supplies.

All three reward branches touch the same labels: the accessory branch, the coin branch ("コイン") and the seal branch ("良い子シール"). quantityLabel and rewardAndQuantityLabel therefore need the same treatment in each branch, or else one reward kind would still leak stale text. The rewardLabel assignment and the "%s"-before-"%d" ordering in the reward-and-quantity text stay as they are. That ordering still means a display name containing "%d" would pick up the quantity, but that is out of scope here. The stale comments about in-place replacement need rewording to describe the new behaviour.

Edge cases: the cached template belongs to the panel instance. If something else rewrites a label's text outside SetMission, that change is overwritten on the next call, since the first text wins. I think that's acceptable because these labels exist to show the mission. A panel whose label is null never captures anything, which matches the current null guards. A panel used only once behaves exactly as before.

The test should open the mission window and set the Today quantity label's template to "x[%s]". It then sets the panel to M001 and then to M003, and asserts the No, Reward and quantityLabel texts. They should read "No.3", "良い子シール x1" and "x1", which proves the second call fully replaced the first mission's values. Going from an item or coin reward to a seal reward also exercises the branch switch.